When the album sort option changes while albums are still loading in batches, the list already on screen and the full pending list get sorted on their own. The displayed albums then stop being the start of the pending list. Later batches can duplicate, skip or reorder albums. Re-sorting should keep the incremental loading consistent.

Right now the sort runs inside Task.Run. It calls SortAlbumsList on displayedSnapshot, and separately on pendingSnapshot when that is non-null. Incremental loading probably assumes the displayed albums are a prefix of the pending list, taking the next batch from where the displayed count ends. Sorting the full pending list on its own breaks that. An album that now sorts early may already be on screen, or may be missing from the screen, so appending by index shows wrong or repeated items. I should still check exactly how the next batch is taken.

My fix is to build the sorted pending list from the sorted displayed list first, then add the albums not yet shown, sorted the same way. To tell which are shown, I use a HashSet with ReferenceEqualityComparer, because EventAlbum may override Equals and I care about object identity here. The whole result is therefore not sorted globally, and that trade-off is intended. A test should re-sort mid-load and check that the pending list begins with the displayed list in the same order, and that every album appears once.